Rich text that wraps onto a new row can split an icon from the comma that follows it. When an icon token ends with a comma and that ", " piece overflows the row, the comma starts the next row alone and the icon stays behind. An icon and its trailing comma should always wrap together, so lines never begin with a stray comma.

Right now the word loop handles a `$` icon token that ends in a comma by creating the icon, then replacing `g` with a fresh Text instance holding ", ". The overflow check later only looks at `g`. When the width goes over, it builds a new `currentLine` and reparents `g` onto it. In the comma case `g` is just the comma text, so the icon stays at the end of the previous row and the comma begins the new one. The cause is that `g` gets overwritten and the icon reference is lost before the wrap decision is made.

I'll keep a local `icon`, reset to null for every word. I'll set it to the icon GameObject just before `g` is reassigned to the comma. In the wrap branch I'll reparent `icon` first and then `g`, which keeps their order as sibling indices. Setting `totalWidth = currentWidth` is probably wrong once the icon also moves, because the new row now holds the icon's width as well. That needs a look at how `currentWidth` is computed. A test should wrap a comma-suffixed icon at the width boundary and check that the icon and ", " end up on the same row, in that order.